When the order query answers with orders that carry a stop-loss/profit, moving stop-loss or reverse-open strategy, the client-side orders come out without the strategy details. For example, the stop-loss and take-profit trigger prices of an EntrustStopPL order are lost. The terminal should keep each order's strategy parameters so users can see the protective prices they set.

In the order response adapter, each incoming order becomes a local object `t`, and its strategy details are copied by switching on `order.Strategy.StrategyID`. Each case asks whether `t.Strategy.Mso`, `t.Strategy.Ro` or `t.Strategy.So` is non-null before filling that same field from the source. The freshly built local strategy probably never has these sub-objects set, so the check fails and nothing is copied. The guard tests the target when it should test the source. The fix is to check `order.Strategy.Mso`, `.Ro` and `.So` in the three cases. That makes the copy happen exactly when the server sent the details, and it still protects against a null sub-object when an order's StrategyID says one thing but the payload lacks it. Creating the target sub-objects up front would be the wrong route, because it would hide a missing source and dereference null.

A test should build an `OrderDetail` with an EntrustStopPL strategy and a `StopOrder` holding trigger prices 4400 and 4600. It should pass that through `ToLocalObservableCollection` and assert both prices survive. The test file needs the entity and enum namespaces. The other two cases follow the same pattern and would merit similar tests.